The client message panel in this dialog has several problems. The hint about old installations never appears, even for users with many alpha or prerelease builds installed. A notice that follows a single existing control in the stack panel gets no leading gap, although the comment says it should. The internet check status is refreshed only when checking is fully off, not in other non-full states. The cleanup suggestions are added to the shared message list from a background task while the UI may be reading it. All four should behave as intended so users see accurate, correctly laid-out hints.

The release hint filters the result of InstallationsView.GetInstalledReleaseList(false) by checking whether the lower-cased entry equals one of "alpha", "prerelease" or "finalrelease". Those entries are probably paths, not bare names, so an exact match almost never succeeds and the count rarely exceeds four. I want to match on the name of the folder that holds each entry and accept any folder whose lower-cased name contains a whitelist word. I take the folder through Path.GetDirectoryName and then Path.GetFileName. I still need to confirm what the list actually returns. If an entry were a bare name or sat at a drive root, GetDirectoryName could return null or empty, and the ToLower call would then be worth guarding. Substring matching is looser, so "alpha" inside a longer folder name now counts. That is intended.

The three _messages.Add calls run inside the background task, while the continuation already marshals _pageIndicator.Init onto the UI thread through Invoke. The list is probably read on the UI thread elsewhere, so I wrap each Add in Invoke as well. All mutation then happens on one thread. The directory-size and release-list checks stay on the worker. A simpler lock would also work, but every other reader would need it too, and Invoke matches the pattern the continuation already uses.

The spacing check compares stackpanel.Controls.Count with 1, but the comment promises the two-space prefix whenever at least one other control is already present. Count > 1 skips exactly the case of one existing control, so I change the bound to Count > 0. The internet-check branch only calls SetInternetCheckStatus(init) for InternetCheckOff. Any partial state should also get the refresh, so the condition becomes "not InternetCheckFull". I should check that SetInternetCheckStatus handles every non-full value sensibly.

Tests should cover these points. With five folders whose names contain whitelist words, the old-installations message (Id 1340) appears, and with four it does not. Differently cased folder names still count. A notice added after exactly one control gets the leading spaces, and the first control added to an empty panel does not. Every non-full internet check status triggers the status update. The page indicator count should equal the number of messages added.